The same nine-field mapping from a CouponTypes DataRow into a CCouponType is written out by hand in two places: the single-coupon lookup in EZCommon and the dictionary builder in LanvoVio. When a column is renamed or a field is added, both copies must be edited the same way, and they can drift apart unnoticed. Both places should share one mapping so they always agree.

Today CouponType(iItemId, iCouponId) creates a CCouponType up front. It returns that empty object when the dataset is null, has no tables or has no rows. Otherwise it fills bActive, bMyCoupons (from the bMyCoupon column), cCouponValue, iCouponCompanyId, iCouponId, iItemId, sDesc, iFlag and iCouponType from the first row. After that it sets dtStart and the codes only when those columns exist and are not null. The LanvoVio method repeats the same nine conversions for each row before adding the result to a dictionary keyed by sKey. The odd bMyCoupon-to-bMyCoupons mapping is the sort of detail that gets lost when two copies drift.

I am putting the mapping on CCouponType itself as a static factory that takes a DataRow, so both assemblies can reach it through the shared type. The factory maps only the nine core fields. The optional dates and codes depend on which query ran, so they stay with the caller, and the column checks in CouponType stay where they are. The empty-result path must still return a default CCouponType, so I construct it only on the early return. The factory needs a using for System.Data in the CCouponType file. Tests should check that a row maps to the same values as before, including the bMyCoupon column. They should also check that the empty dataset still gives a default object and that the optional dtStart column is still applied when it is present.